Three stored-procedure queries in the data layer take a start and end date, but the time of day is lost before the values reach SQL Server. They are also sent as culture-dependent text. As a result, date-range filtering is wrong for partial days and can fail or misread dates on machines with non-US regional settings. The queries should honor the exact UTC start and end instants.

In each of the three methods that set @StartDate and @EndDate, the parameter is declared as SqlDbType.DateTime. The value, though, is start.ToUniversalTime().ToShortDateString(), and the same for end. That does two bad things. First, it drops the time component, so a range like 14:00 to 16:00 on one day becomes midnight to midnight, and the UTC conversion is mostly wasted: only the date part of the shifted value survives. Second, it produces a string formatted by the current culture. ADO.NET then has to convert that string back into a DateTime, so on a server with, say, day-month ordering, 03/04 can be read as a different date or fail outright. That depends on how that conversion handles the culture, and I'd want to confirm it.

The fix is to assign the DateTime itself, still converted with ToUniversalTime, and let the typed parameter carry it. I'm not changing the parameter type to DateTime2. I'm also not moving the UTC conversion into the stored procedures, since that would widen the change. One thing still needs a look: callers that relied on the truncation, for example passing DateTime.Now as an end date and expecting the whole day. Also worth checking is whether the procedures compare with < or <= on @EndDate. A test should pin down that a row timestamped mid-afternoon is included or excluded according to the exact boundaries. It should also check that results don't change when the thread culture is non-US.